The product view model computes a character intersection between the product name and SearchName and then never uses it. The splitting that actually happens relies only on the search text. That makes the highlighting code harder to read, because the dead helper and its result suggest overlap logic that does not exist. The wasted call and the dead helper should go, and highlighting should behave exactly as it does now.

In the method that splits a product name around SearchName, the local Intersection is assigned from GetIntersection(name, SearchName) and never read afterwards. The split itself uses the search text as a case-insensitive pattern and cuts at its first occurrence. GetIntersection builds a HashSet per string, intersects them, and walks str1 to collect each shared character once. It has no side effects, so removing the call changes nothing except dropping a small amount of work on every call. I could rewrite the splitting to use the intersection, but that would change the behaviour, and the comments describe the pattern-based split as intended.

As far as I can tell, that local was the helper's only use in this file, so I delete the method too. A similar copy in another view model and an unused mm-conversion helper in the receipt printer template are being cleaned up alongside this. A test should pin the existing splits: "Cola 330ml" with "Cola" gives "", "Cola", " 330ml", and "Apple juice" with "juice" gives "Apple " and "".